The field holding the asset bundle's resource name is called `newBundle`, which reads like a leftover from some migration and doesn't say what it holds. Give it a descriptive name so the bundle-loading code is easier to read and maintain. Loading behaviour must not change.

The public static string `newBundle` holds "corewood_fortified", the resource name passed to `AssetUtils.LoadAssetBundleFromResources` in `LoadAssetBundles`. The same field also feeds the error message logged when `cwfortified` comes back null. The word "new" adds nothing and suggests there is an older bundle somewhere. `bundleName` says exactly what the value is, so I'll rename it to that. The value stays "corewood_fortified", so the embedded resource lookup behaves the same.

Inside this file only two references exist: the load call and the log line. Both get updated together. The field is public, so I still need to search the rest of the project and any sibling mods for `newBundle` before finishing, although I expect no other references. I'm choosing a plain rename over adding an obsolete alias, since nothing outside appears to depend on it. The useful check is that the bundle still loads and that a failure still logs the correct name.